The test suites each build their own way of feeding analytics resources into the game before asserting on settings. SettingsTests has a helper that takes a single resource with attribute pairs, and EconomyTests has a different one keyed by "resource.attribute". This leads to awkward multi-resource setup and duplicated code. We want one shared way for any test to set analytics resources. The existing tests should be moved onto it, with no change to what they check.

Right now SettingsTests has a private static Resources(resource, attributes...) that builds a one-entry dictionary of dictionaries, and each caller passes the result to Analytics.Instance.SetResources. When a test needs two resources, such as rush plus scenario_two, it has to mutate the returned dictionary by hand before the call. EconomyTests has its own private Settings(params object[]) that splits each key on '.' into resource and attribute, groups the entries per resource, calls ToString on each value, and pushes the whole set to SetResources. That second form is the better one. It handles any number of resources in one call, and it accepts ints directly, so "rush.threshold", 12 replaces the string "12".

I'm moving that helper onto the shared Scene test utility as a public static Settings method and deleting both private copies. EconomyTests then drops its now-unused Kongregate import. In SettingsTests, the multi-resource setup becomes a single call with rush.threshold, rush.version and scenario_two.tag, and the later version-only call becomes Scene.Settings("rush.version", "c"). The helper's contract is loose. Keys must contain a dot, only the first two parts of the split are used, and pairs are assumed to come in even counts. That is fine for test code. The existing assertions stay as they are and should still pass, because the same dictionaries reach SetResources: threshold 12, A/B char 'b', and later the threshold of 26 with the default scenario group.